Fetching a student's behavior locations blocks its thread while it waits on the HTTP request, even though the surrounding method is already async. This can freeze the UI or deadlock under a synchronization context. The locations call should be awaited asynchronously, like the token fetch just before it.

Inside GetLocationsAsync, the auth token is already fetched with await on authTokenService.GetToken(). The call to requestProvider.GetAsync for the list of LocationModel is then forced to finish synchronously with GetAwaiter().GetResult(). In an async method running on a UI or otherwise single-threaded context, that blocks the calling thread. If the continuation inside GetAsync needs to return to that context, it can deadlock. The fix is to await the call directly. The result is still a List<LocationModel>, so locations.Count and the later DebugLog call need no changes.

I could add ConfigureAwait(false) or wrap the call in Task.Run, but neither fits the method, which already awaits the token call plainly. Awaiting keeps it consistent. The Stopwatch timing still measures the same span. An exception from GetAsync now propagates directly instead of through GetResult. I should still check whether the surrounding code or other client methods in this class use the same blocking pattern. A test should check that the method completes and returns the mocked locations when GetAsync finishes asynchronously under a single-threaded synchronization context.